In Level18Manager's ActiveUI, the LevelTargets instance found in the scene is held in a variable called `go`. That name reads like a GameObject and hides what the object is. It should have a descriptive name so the method is easier to follow, with no change in behaviour.

ActiveUI looks up the scene's LevelTargets with FindObjectOfType and stores the result in a local named `go`. If one is found, it sets dontEnableTarget to true so later EnableTarget calls don't show the arrow while the car UI is up, and then calls DisableTarget. After that it activates CarUI and hides the ExitFromCar button through the References singleton. The name `go` is a common Unity shorthand for GameObject, so a reader could mistake the component for a GameObject.

I'm renaming the local to `levelTargets`, matching its type. I'm keeping the null check, the order of the flag assignment and the DisableTarget call, and everything after the if block exactly as it is. The variable is local to this method, so no other code refers to it and nothing else needs to change. This is a pure rename with no behavioural change, so a test only needs to confirm that the project still compiles.